In this variation's calculation, the cubes of sin(a + r) and cos(a - r) are each computed twice per call, once for the x sum and again for the y sum. This is a hot per-point path, so I want that duplicated work removed. The plotted result must stay exactly the same.

Right now the variation builds tmp_sx = sin(a + r) and tmp_cy = cos(a - r). It then writes out tmp_sx * tmp_sx * tmp_sx and tmp_cy * tmp_cy * tmp_cy in full inside both the sum_x and the sum_y expressions. The x term adds the two cubes and the y term subtracts them, each scaled by r and vvar. So every iteration does four cube multiplications where two would do.

I'll store the two cubes in locals once and reuse them in both sums. The multiplication order inside each cube stays the same, and the vvar * (r * (...)) grouping stays too, so results should match bit for bit. I'd rather not switch to Math.Pow or restructure the math, because either could change floating-point results. A test should take a few inputs, including a = 0, r = 0, negative angles and a few vvar values, and check that sum_x and sum_y come out exactly equal before and after the change.